The main form's private accessors have names that say nothing about what they return. SortStub is the list of track rows with their hidden flags, QueryStub is the per-field combo boxes, CancelStub and IncludeStub read and write the last applied filter text, and SelectGlobal returns the taskbar progress object. The filter, selection and lyric code reads like noise because of this, and even its comments have to point at these opaque names. I want these accessors renamed to say what they hold, with every caller and comment updated and behaviour left exactly as it is.

RunInterceptor applies the search box text as a filter over the track list. It reads the current text into customerRulesSchema.structRules. If isClean is set and there is no text, it returns. If isClean is not set and the text equals what CancelStub returns, it also returns. Otherwise it begins an update on every combo box from QueryStub. It then detaches ItemSelectionChanged and every TextChanged handler listed in ResolveStub. For empty text it re-adds every row flagged hidden in SortStub and clears the flags. For non-empty text it matches rows against the columns it gets from CreateStub and DestroyStub. Matching rows have their flag cleared and non-matching rows have it set. The view is rebuilt from the rows not flagged hidden. Finally it records the text through IncludeStub and reattaches the handlers.

All of this is correct. The problem is only that the names hide it. A reader has to open each helper to learn that SortStub is the backing list of (ListViewItem, bool) pairs and that ValidateStub is the per-field value counts. The same is true of the other helpers. The comments have drifted too: they say "hidden flag in SortStub" and "last applied filter from CancelStub", which explain nothing. The same helpers appear in the selection handler, the localisation and column-setup code, RestartInterceptor, and the lyric path that builds a SchemaMapper from SelectGlobal().

I'm doing a pure rename and not removing the helpers in favour of direct field access. Each helper is a one-line wrapper around a field whose name is just as opaque, such as workerField, m_InterpreterField, _TokenizerField or singletonField. So inlining would trade one meaningless name for another. The helpers also carry NoInlining attributes, and the doc comments on ResolveStub and SortStub say they return the same instance, not a copy. I'll keep the attributes and keep the property-versus-method split as it is: ResolveStub and SortStub are properties, the rest are methods. The new names are GetFieldComboBoxes, FieldLabelsAndHandlers, GetFieldValueCounts, AllRows, GetFieldKeys, GetColumnHeaderInfos, GetLastFilterText and SetLastFilterText. The remaining ones become GetListViewFileSetting, SetListViewFileSetting, GetTaskbarProgress and GetStartArgs. Get/Set pairs make the read-and-record of the filter text obvious. AllRows makes clear the list holds every row, visible or not, which is the key fact for the rebuild logic.

Edge cases are about keeping behaviour identical, not new logic. The deferred columns query still calls the column-info accessor once per row. AllRows must still return the live list, because RunInterceptor assigns AllRows[j] to update flags in place, and a copy would silently lose those writes. The empty-text early return still needs an empty structRules. The equality check still compares against the stored last filter.

Other places to update: the definitions file, the selection handler's loops over the handler dictionary and value counts, the localisation and column-header setup, and the tag-set builder and clear method that iterate the row list. The call sites of the list-view-setting and start-args accessors still need a look. Comments that name the old helpers should be reworded to use the new names. Since the compiler catches every missed reference, the remaining risk is only in comments and XML docs.

Tests should pin down the unchanged behaviour. Filtering with text should hide non-matching rows and deselect them. Clearing the text should restore every row and reset all flags. Repeating the same text without isClean should be a no-op. And after a filter, the combo-box TextChanged handlers should be attached exactly once, not doubled or lost.